The passport validator for mortgage requests hard-codes its Russian error messages as string literals. That covers missing or badly formatted passport series, passport number, subdivision code, INN and SNILS. Because of this, the texts cannot be translated or edited in one central place. The same pattern appears across the app in validators, view model titles and dialog buttons. All user-facing text, including these validation messages, should come from the app's shared localized resources, so the app can be localized and wording stays consistent. Validation behaviour itself should not change.

Right now the passport validator builds its FluentValidation rules with inline Russian literals in every WithMessage call. SerialNumber must be non-empty and match two digits, an optional space, then two digits. PasportNumber and Code each need exactly six digits. Inn needs twelve digits and Snils needs nine digits, an optional space and two more. The format checks on Inn and Snils run only when the value is non-empty. The NotEmpty checks on those two are added only when isInnRequired or isSnilsRequired is set. None of the message text can be reached by the localization system.

The app is moving user-facing strings into the AppStrings resource class under DorraVex.Core.Resources. The email validator, the person validator, several view model titles and the alert OK button are already getting the same treatment. The plan is to add a using for that namespace and replace each literal with a named resource. The names follow a NotSpecified / WrongFormat pattern per field: PassportSeriesNotSpecified, PassportSeriesWrongFormat, SubdivisionCodeWrongFormat, InnNotSpecified, SnilsWrongFormat and so on. That naming matches EmailNotSpecified and EmailWrongFormat in the email validator. I'd rather use this static-property approach than FluentValidation's own language manager. The rest of the codebase already reads AppStrings directly, and these messages are field-specific texts, not default templates.

The regexes, the conditional required checks and the When guards stay exactly as they are. Only the message source changes. One subtlety: WithMessage(string) reads the value when the rule is built, in the constructor. So the culture in effect when the validator is created decides the language. That is probably acceptable if the culture is set at startup, but it is worth a check. The resource file itself needs every new key, with the existing Russian text as the default value, so nothing the user sees changes today.

A test should cover each failing input: empty fields, a three-digit series, a five-digit number, an eleven-digit INN, a malformed SNILS. It should assert that each error message equals the matching AppStrings value. It should also confirm that INN and SNILS produce no required error when their flags are false.